In the brick Serialize method, the byte that carries the brick type through the archive is held in a local named `tmp`. The name hides what the value is, so reading the save/load symmetry is harder. It should read as the type byte, with identical serialized output.

Serialize calls base.Serialize first. It then uses one HalfSingle `vals` and one Byte `tmp` for both directions. On save it fills them from GetRadius() and `_type`. It passes both through ar.Serialize, radius first and then the byte. On load it restores SetRadius(vals.ToSingle()) and casts `tmp` back to EBrickType. The comment says this order must stay fixed, so the reader has to see which local is which. `tmp` says nothing.

I'm renaming it `typeByte` at its declaration, the IsSaving assignment, the ar.Serialize call and the IsLoading cast. The Serialize calls stay in the same order, so saved data keeps the same layout. I'm not renaming `vals` or adding a separate read path, to keep this a pure rename. The same kind of cleanup is probably happening in neighbouring files. The existing save/load tests should still pass unchanged.